Across the UI code, events are sent through EventCenter with bare numeric IDs such as 30202, 40600 and 150002. Nobody can tell what an event means or find its listeners without looking the number up. Senders should name the event they raise, so the intent is readable and wrong IDs are easier to spot.

In the friend-table round result view, the button handler first calls SendMsg_TableCallReady with the room, table and seat IDs. It then sends event 30202, closes UIFriendJiesuanRoundView and plays the click sound. The number says nothing about why it is sent. It is the same problem as 40600, 4201, 150002 and others in the surrounding UI code. The event enum already seems to hold a UI_FRIEND_TABLE_JIESUAN_RETURN_TABLE member. I am fairly sure it carries value 30202, but I still need to check that against the enum definition. Swapping in the named member keeps runtime behaviour the same, because the same ID goes out at the same point in the handler.

I would rather use the existing enum than add local constants per file. The enum is probably what listeners register with, so senders and receivers end up sharing one name. The ordering does not change: the ready message is sent first, then the event, then the window closes. A test, or at least a check at compile time, should confirm that every member I use has the old numeric value. Mixing up similar names, like the two PUSH_WINDOW events, would quietly send events to the wrong listeners. The other call sites get the same treatment.